The list page-rotation code checks for the hidden slot behind the visible pages with a bare literal 0. That hides what the check means and can drift from how the hidden slot is defined elsewhere. Several unused local variables in the data request and distribution methods also clutter the code and likely cause compiler warnings. The code should state its intent clearly and build cleanly, with behaviour unchanged.

In the rotation handling, a page leaving slot 0 is the one hidden behind the others, and it gets reloaded with the next page's content. The condition compares mNowInAnimationRotationIndex against the literal 0, which only makes sense next to the comment. I want to compare against gNullStateBehideIndex instead, so the check reads as "is this the hidden slot" and follows that value if it ever moves. Before I do, I need to confirm that this identifier really holds 0 and means the hidden slot. If it has any other value, the reload would fire for a different page and the displayed content would break. A quick rotation check should pin down that the page rotating out of the hidden position still gets refilled from the list found by FindMainSceneListByAnimationRotationIndex.

The rest is dead code. In the request method, _typeKey is built from mContentListType through a nested ternary and never read. In DistributeVideoData and DistributeWebData, _maxIndex and _jump are assigned and never used, because the loops work only from _lowIndex and _adjust against mItems.Length. Removing them changes nothing at runtime: the ternary has no side effects, and RequestData stays inside the try block. I am leaving the distribution loops and the exception handling untouched. No other file needs to change for this.